Bare `Exception` in the workflow-file download code is ambiguous between `System.Exception` and the Cyriro error type whose `Throw` guard helpers we call. Those references should resolve unambiguously. The catch around reading the response stream's length must still catch every exception type.

This file imports `Cyriro.Mobile.Application.Support.Error`, which probably brings in its own `Exception` type alongside `System.Exception`. A bare `Exception` therefore becomes ambiguous, or quietly binds to the wrong type. The worry is the catch around `responseStream.Length`, which logs `StreamExceptionText`. It needs to catch anything, because `Length` can throw on streams that can't report a size. If it bound to the Cyriro type, those errors would escape instead of being logged.

I'm adding a namespace-level alias so that `Exception` means the Cyriro type. The `Exception.Throw.If…` guard calls in the sibling files then stay short. Any place that really means the BCL type gets spelled as `System.Exception`. Fully qualifying every guard call would touch far more lines. The sibling download processor and the messaging class need the same alias. The `ex` parameter on `PublishDownloadException` then gets spelled `System.Exception`, and the new approval API uses the alias too. A test should give a stream whose `Length` throws and check that it is logged and not propagated.